The open/save file helper passes the filter string to the dialog exactly as given. A pattern containing spaces, such as " * .asl", therefore never matches the intended files. Patterns should be read without their spaces. The Anvil Sample List load and save prompts should write their filters in this spaced form and still show *.asl and *.* files.

Right now FileOpen1 in astudio hands its filter text through to the base helper, and that helper assigns it straight to dlg.Filter. The filter is a sequence of description|pattern pairs. I want spaces removed from the pattern half of each pair only, so that " * .asl" becomes *.asl and " * . * " becomes *.*. The descriptions, "Anvil Sample List" and "All files", must keep their spaces. I'll split on '|', strip spaces from every odd-indexed entry starting at index 1, and join the parts again. Doing this once in the base helper, rather than in each prompt, means every caller gets the same handling, and the two sample-list prompts just pass the spaced form.

There are edge cases. A pattern that really contains a space would be altered, which I accept. A null filter would now fail at Split, where before it was simply assigned, so callers still need a look. A test should check that the spaced sample-list filter reaches the dialog as "Anvil Sample List|*.asl|All files|*.*".